The generated controller files for the Tendering area, including the StandaloneSalesContractEditControllerGenerated partial class, pull in many namespace imports they do not use. This clutters the files, adds compiler and IDE noise about unused usings, and makes it harder to see what each controller really depends on. The unused imports should be cleaned out with no change in behaviour, and the build should stay green.

StandaloneSalesContractEditControllerGenerated derives from ContractsManagementControllerBase over StandaloneSalesContractEditModel. Its using block holds a long list of Fenlalio.CommonLibrary namespaces. Several of them look unused in this file: Services.Contracts.RequestObjects, the Evaluators, Exceptions, Extensions, Rendering and Rendering.Structure, Validation and BinderModel namespaces, Resources, and Services.Attributes. The likely cause is that the generator emits a fixed set of imports whatever the controller needs. I plan to drop those and keep the ones the class body probably relies on: MvcBase, MvcLib, Services.Contracts, Helpers, ViewElements, Controllers, Common, ViewElements.Elements, Expressions, TreeModel and the Tendering Models namespace. I'm doing the same pruning in the sibling generated controllers so the whole folder stays consistent. If the generator template keeps writing the old list, the noise will come back on the next generation, so the template still needs a look.

The main risk is extension methods. Removing a using can quietly drop an extension that is only resolved through that namespace, and the build then fails, or in rare cases a different overload gets picked. Partial classes add to this, because the hand-written half has its own usings. There is no new behaviour to test here. What matters is that the solution compiles cleanly and the existing tests for these controllers still pass.